On the nucleic-acid calibration screen, looking up the stored point for the current selection filters the arm index by a control other than the head selector. The lookup should follow the chosen head, so the operator gets the point for the head they picked.

The lookup uses positionCoords.Single to find exactly one entry. It matches Bin to the plate list, ArmCombox to idArmComboBox, Area to the area value and ItemGuid to the search text, with "Normal" used when the box is empty. ArmIdx, however, is compared with cmbArm.SelectedIndex. This screen probably has no cmbArm control; the arm index is chosen through the head selector (there is a headItems list for it). So I compare ArmIdx with head.SelectedIndex. I change only the control being read and keep the other criteria as they are. I still need to check that head is declared on this screen and that its item order matches the ArmIdx values that are stored.

Single still throws when no entry or more than one entry matches. If head has no selection, SelectedIndex is -1, nothing matches, and it throws. A test should select a plate, a head, an arm type and an area, leave the search box empty, and confirm that the "Normal" entry for that head is returned.